Unsubscribing from a live item's dirtied events should stop the server watch through the same native bindings that start it. Today subscribe and unsubscribe go through different interop classes. Watch and unwatch should be handled consistently, so a subscriber that leaves really stops the notifications.

Today, when the last handler leaves ItemDirtied or ItemDirtiedWithData, the remove accessor calls NativeMethods.liveClientUnwatchItem. It passes LIVECLIENT_WATCHITEM_FLAG_DATA or LIVECLIENT_WATCHITEM_FLAG_COPYBUFFER and wraps the call in NativeMethods.ThrowForResult. The subscribe side, the send and receive calls, group watching, enumeration and the typed item and field code all go through Module1 instead. So this remove path is the odd one out. I want watch and unwatch to bind to the same entry points and the same error translation, so I am moving these two calls to Module1 rather than moving the rest back to NativeMethods.

The logic itself stays as it is. The unwatch still happens only once the handler field goes null after removal, and each event keeps its own flag. A test should subscribe two handlers and remove one, checking that no unwatch happens. It should then remove the second and check for exactly one unwatch with the matching flag. A fresh subscribe afterwards should watch again. I still need to check whether anything else references NativeMethods; it can probably go once nothing does.